Merging a grid into an existing elevation grid reports failure even though it writes the data, so callers skip their follow-up updates. Separately, encoding a perfectly flat grid (zero value range) produces undefined cell values. Both should behave correctly: merges report success, and flat grids round-trip to their constant value.

The merge routine writes the source into the target grid in place whenever the source fits inside it. In that case it returns null, and it returns a layer only when it had to allocate a new grid (newGrid). Callers read null as "nothing replaced", so an in-place merge comes back false even though the data changed. Dependent caches then go stale. I want it to always return outputLayer. For an in-place merge that is the target layer itself, so callers reassign it and refresh. The other option is to change every caller's null check, but the callers already handle a non-null layer correctly, so fixing the return value is the smaller change. I still need to look at whether any caller relies on null to tell "in place" apart from "new grid".

In the serializer, conv is infinity / range. When range is zero, conv becomes infinity and the later uint cast is undefined. I'll set conv to 0 when range == 0.0. Every non-null cell then stores 1 and decodes to the minimum, which is the flat value. Tests should check that a merge into an existing grid reports success, and that a flat grid round-trips with its null cells kept.